The J1 site test posts an empty body to srv.aspx?master_sync and checks only that the answer is a MASTER_SYNC_IS_DISABLED error. That is not what a real master sends, and it says nothing about how the answer is delivered. I want J1 to send a properly serialized sync request and confirm the reply arrives as a binary data.bin attachment with the right length. The site tests also should not run alongside the new database-resetting tests.

Right now J1 uploads an empty byte array and deserializes whatever comes back as a SyncResponse, with a null salt. The refusal probably comes back before the request body matters, so the empty body passes. But it is not the request a master actually sends. I'll build a SyncRequest with a TargetServer and serialize it through HelpersObnorelPublic.Data.SerializeObject with the same arguments the test already uses to read the answer, so the page sees a realistic body. The existing assertions on the response stay: it deserializes to a single MASTER_SYNC_IS_DISABLED error. I'll also rename the test so its name describes that flow.

The other part is the transport. A master reads the whole body as one file, so the test should pin down what the page sends: Content-Type application/octet-stream, Content-Disposition "attachment; filename=data.bin", and a Content-Length equal to the bytes actually received. I keep the WebClient in a variable so I can read ResponseHeaders afterwards. If the page ever switches to chunked output, the length header goes missing and the assertion fails, which is the regression I want to catch.

Separately, the new PeerTests clear license tables through TestDb.Reset and fill them through TestDb.Exec. xUnit runs test classes in parallel by default, and the site probably points at the same database. So both classes go in the same "database" collection, which makes them run one after the other.